When `PresentMonCaptureProvider.CaptureAsync` rejects its input (an invalid process name, a duration outside 1–3600 s, or an output path that is not a .csv file), the thrown exception names the offending parameter "r". That name tells someone reading a log or catching the exception nothing. The same one-letter name also appears to anyone calling the method with a named argument. The parameter should have a descriptive name, and the exceptions should report it, so errors are self-explanatory. Capture behaviour must otherwise stay exactly as it is.

`CaptureAsync` takes a `CaptureRequest` as a parameter called `r`. Every guard at the top of the method passes `nameof(r)` to the exception it throws: the `ArgumentException` for an invalid process name, the `ArgumentOutOfRangeException` when `DurationSeconds` is below 1 or above 3600, and the `ArgumentException` when the full output path contains a quote or does not end in ".csv". So the `ParamName` on each of these exceptions is the literal "r". The rest of the body also reads `r.Process`, `r.OutputFile`, `r.WarmupSeconds` and `r.DurationSeconds` for progress messages, PresentMon arguments, the two `RunAsync` calls and `CaptureAnalysis.Analyze`.

The problem is only the name. Because the guards use `nameof`, whatever the parameter is called is what surfaces to callers. A one-letter name leaks straight into exception messages and into named-argument call sites. The interface this class implements probably names the parameter more descriptively. If so, the implementation differs from it, and analyzers tend to flag that. I still need to check the `ICaptureProvider` declaration to confirm it says `request`.

I could leave the parameter as `r` and pass the string "request" to the exceptions. That would make `ParamName` refer to a parameter that does not exist, and it would drift the next time anyone touches the signature. Renaming the parameter itself keeps `nameof` honest and fixes the named-argument surface at the same time. That makes the rename the right fix, and the guards need no other change.

The rename has to reach every use inside the method. That covers the three guards and their messages, the `Path.GetFullPath` call on the output file, the warmup loop bound, the "Capturing …" progress text, the `--process_name` and `--timed` arguments, both `RunAsync` calls, the "PresentMon returned no data" message, and the `Analyze` call. No logic changes. The output path is still resolved with `Path.GetFullPath` before the quote and extension check. A warmup of zero or less still skips the countdown. Elevation is still retried only when the first run fails and the process is not already elevated. Telemetry is still stopped before the output existence check.

There is one edge case outside this method. Any caller that invokes `CaptureAsync` on the concrete class with a named argument `r:` stops compiling. I'll search the project for that. Calls made through the interface are probably unaffected if the interface already uses `request`. Positional callers are unaffected either way. Nothing in the method depends on the old name beyond the places listed above.

Tests should pin down `ParamName` for each guard. An invalid process name should yield an `ArgumentException` whose `ParamName` is "request". A duration of 0 and one of 3601 should each yield an `ArgumentOutOfRangeException` with `ParamName` "request", while 1 and 3600 must pass that check. An output path not ending in ".csv" should yield an `ArgumentException` with `ParamName` "request". These cases all throw before the warmup delay or PresentMon launch, so they run quickly and need no external process. Asserting the exact name keeps a future rename from silently changing what callers see.